When one retention request carries several payments against the same purchase invoice, each payment is checked against the invoice total separately, so the amounts together can exceed what the invoice is worth. The payments for an invoice should count together, and a request whose combined amount goes over the invoice total should be refused.

Today ServicioRetenciones.EmitirRetencionAsync takes a list of PagoRetenido and validates each entry alone against the compra it points to. Two entries of 700 for one invoice each stay under its total, so both pass even though together they come to 1400. The fix is probably to group the incoming payments by invoice id and compare each group's sum with the invoice total, plus whatever has already been retained on that invoice if the service tracks that. Validating each payment against a running total is the other option, but grouping gives one clear rejection and does the same thing whatever order the payments come in.

In the existing emission test I want to pin the rejection: the same compra with two PagoRetenido of 700m must throw InvalidOperationException. Right after that, a single payment of 1180m should still emit normally. That shows the failed attempt left nothing behind that blocks a valid request. I fetch the admin once and reuse its Id for both calls.